The end-to-end test for the CMS AutoCAD core endpoints only covers loading a drawing through api/acad/core/load, together with the LISP routine. The same endpoint is also meant to load .NET add-ins with the _NETLOAD command, and that path has no coverage. If it breaks, nobody notices. The test should show that a real add-in posted through the core load endpoint gets loaded by AutoCAD and that its Initialize runs.

Today the core-file test opens a drawing with "_open" and waits for the "opened" output. It then writes tools.lsp and loads it through loadlisproutine. Nothing sends a DLL through the core load endpoint, so the _NETLOAD command string is never exercised. The add-in has to be a genuine assembly, because AutoCAD will not NETLOAD a text file. I could ship a prebuilt DLL. It is simpler to compile one on the fly with CSharpCodeProvider and CompilerParameters, referencing the assembly that defines Autodesk.AutoCAD.Runtime.IExtensionApplication, and output it as Tool.dll in acad.Folder. That is the same approach the Acad-side pack tests use. This needs using System.CodeDom.Compiler and Microsoft.CSharp. A minimal class Tool with empty Initialize and Terminate is enough.

The test should first assert that compilation had no errors, so that a compile failure doesn't show up as a confusing timeout. Then it posts FilePath = addIn with CommandString = "_NETLOAD" and waits for the output "Initialize Tool: done". I am relying on the host reporting that line after running an extension's Initialize. That reporting probably comes from the side that handles the load request, and I still need to confirm its exact wording. The step goes after the drawing opens and before the LISP load, and the summary comment should mention the .NET add-in as a core file.